The threshold chart in `ShowImgs` is hard to read and easy to get wrong. The variable that holds the lower baseline is called `dblHighbia`, which suggests the opposite of what it holds. The eight tolerance values are just `TP0` to `TP7`, so you have to count to know which is the high-severity or low-info band. The sibling threshold forms already use names like `highSeverity`. I want this method to use the same clear names so the band maths can be reviewed at a glance. The chart it draws must stay exactly the same.

`ShowImgs` reads one configuration row from `dbSet_T0` and picks the `*_PER` columns or the plain columns depending on `fmode`. It stores the eight strings in `TP0` through `TP7`. For every row of `dbSet` it computes an hour value `X` and reads column 0 into `dblBaseline` and column 1 into `dblHighbia`. It plots those two on series 0 and 1, then plots up to eight band lines on series 2 to 9 through `ShowUpDownPer`. The upper bands scale or offset `dblBaseline`, and the lower bands scale or offset `dblHighbia`.

The problem is naming, not logic. Column 1 is the lower baseline: it feeds series 1, and every lower band is derived from it. Calling it `dblHighbia` invites someone to treat it as an upper bias. `TP0`…`TP7` hide the mapping to the HIGH_SEVERITY … LOW_INFO columns, which is only recoverable by reading the assignments. The comments already speak of upper and lower baselines, so the code and its documentation disagree.

I'll rename the two baselines to `dblHighBaseline` and `dblLowBaseline`. I'll rename the tolerances after their columns: `highSeverity`, `highPrimary`, `highMinor`, `highInfo`, `lowSeverity`, `lowPrimary`, `lowMinor`, `lowInfo`. This matches the wording the related form already uses for the same bands, so readers moving between files see one vocabulary. I could also collapse the sixteen near-identical `if` blocks into a loop over a band table. That would change control flow and make review harder for what should be a pure readability change, so I'll leave the structure alone and only rename. The in-code comments that cite `TP0` and `TP4` in their worked examples have to be updated to the new names, or they will point at nothing.

While in the `X` computation, I'll drop the `(Int32)` casts on `Hour` and `Minute`. Both properties are already `int`, so the casts do nothing. Dividing by `60.0` still forces floating-point division, so 13:30 still yields 13.5. Everything else has to stay exactly as it is:
- An empty baseline column still becomes 0.
- The cap at 100 for `%` units still applies only to the upper baseline.
- The lower bands are still not floored at 0.
- An empty tolerance string still skips that band's point.
- Each band keeps its series index from 2 to 9.

I must be careful that no rename crosses a high and low pair. An upper band accidentally multiplying `dblLowBaseline` would compile silently and draw the wrong line.

The other threshold forms get similar renames in the same spirit. They are separate methods with their own locals, so nothing here depends on them. The local declaration at the top of the method and the tolerance declaration both need updating. These names are method-local, so no callers are affected.

A test should feed a fixed `dbSet` and `dbSet_T0` through both `fmode` branches and compare every point on series 0 to 9 against the values the current code produces. It should include these cases:
- Baseline 80 with a 20 percent high-severity tolerance gives 96.
- Lower baseline 50 with 10 percent gives 45.
- Absolute offsets of 5 give 85 and 45.
- A 13:30 start time maps to 13.5.
- An empty tolerance leaves its series without a point.
- A `%` upper baseline above 100 plots as 100, while the lower baseline is left uncapped.